The drop classes in the bonus spawner name their by-ref output parameter `resource`, but what it carries is a quality or tier value. For example, the buff drop stores the result of the buff manager's random gain in it. The misleading name makes callers and future drop implementers misread what the value means. Please rename it consistently across the drop implementations, with no change in behaviour.

Each `IDrop` implementation exposes `GetDrop(ref int resource)`. `BuffDrop` writes the return value of `BuffManager.GainRandom(300f, true)` into that parameter and returns " + 5 min". The other drops (enchanting dust, coins, key, relic) never touch the parameter. They just grant their reward and return a text. So the only implementation that writes the parameter puts a quality-like result from the buff roll into it, not a resource count, and `quality` describes that better. Renaming a parameter in C# does not change the signature for positional callers, so behaviour stays the same. The risk is limited to any caller that passes the argument by name, `resource:`. I still need to search the project for that, and also check whether the `IDrop` interface declaration uses the same name, so it stays consistent.

I considered changing the return type to carry the value instead of a ref. That would be a larger contract change, though, and this is only a clarity fix. I am keeping the ref parameter and the return strings as they are. No new test is needed beyond checking that the project compiles and that the buff drop still reports the gained quality to its caller.